The test that checks clicking a temperature unit label toggles between Celsius and Kelvin spells out the same click-and-assert sequence twice, once for melting point and once for boiling point, with the control names repeated on every line. Tidy it so each point's toggle behaviour is expressed once. The goal is an easier-to-read test that is harder to get subtly wrong when copied, with the same checks as today.

Right now ClickingATemperatureUnitSwitchesBetweenCelsiusAndKelvin builds an AtomBox for Helium and, for each of MeltingPoint and BoilingPoint, clicks the "…Unit" control, asserts it reads "K" and that the "…Box" control shows the kelvin value, clicks again, and asserts "℃" plus the original Celsius value. The two blocks are identical apart from the name prefix and the expected strings. Looking controls up by string on every line makes a copy-paste slip, such as checking MeltingPointBox inside the boiling block, easy to miss.

I'll add a small static helper in the test class. It takes the box, the point prefix, and the expected kelvin and Celsius strings. It resolves the unit and value controls once from box.Controls using prefix + "Unit" and prefix + "Box", then runs the two clicks and four assertions in the same order as today. The test becomes two calls: "MeltingPoint" with "0.95"/"-272.2" and "BoilingPoint" with "4.22"/"-268.93". I'm keeping the expected values as literal strings rather than computing them from a 273.15 offset, because the test should pin the displayed formatting and not re-derive it. Caching the Control references is fine as long as clicking updates the existing controls and does not replace them, which the current test does not assume, since it looks them up by name on every line. No production code changes. Because the assertions are unchanged, the test should pass or fail exactly as it does now.